The attendance kardex for a severance calculation (cédula de finiquito) needs test coverage. When it is requested through the finiquito endpoint with an employee and a date range, the PDF should come from the reporting server, using the route set in that server's configuration. Today nothing checks that this request actually reaches the reporting server and returns a real PDF for the requested employee.

The RH test class already works through the shared fixture `e`. That fixture sends requests with `e.Enviar` and provides sample employees such as `e.Ana`. Its existing checks cover employee updates and debtor assignment. None of them exercises `api/rh/cedulasfiniquitos/load-kardex-asistencia`. As I understand it, that endpoint returns the PDF as a base64 string, which it obtains from the reporting server. In tests that server is a substitute, and the configured route is what points the request there. I still need to confirm how the substitute echoes its input.

I will add a single Fact that does a GET with `empleado`, `fechaIni` and `fechaFin` as query parameters and a null body. The test casts the result to a string, base64-decodes it and reads it as UTF-8 text. This needs `System.Text` for `Encoding`. It should assert two things: the content starts with "%PDF", so it really is a PDF, and it contains the employee identifier. The second check shows the parameters reached the report server and were not dropped along the way.